The roster-of-staff screen and its helpers read the "current" roster, payroll, calculation parameters, unit settings and UI version through an older proxy holder, while other parts of the app use different holders for the same state. The copies can disagree, so a roster reloaded in one place may stay stale in another. Everything here should read and update one shared source of the current month's context, with the same behaviour as today: validation answers, person add/edit/remove, printing, imports and the unit-type warnings.

Today this class gets all its context from ProxyCurrentData: ProxyStatPersonal for the roster (id, version, state, month, guid, school code), ProxyStatPlata for the payroll, ProxyParametriCalcul for the calculation parameters, ProxyParametriSistem for the person edit manager, ProxyUnitate for the unit type, and GetUIVersion for column and report choices. In several places it also assigns back to it: after removing a person, after pulling validation results online, and after loading an answer file, the roster is reselected by id and stored into ProxyStatPersonal. The parameters are also reloaded for the roster's month when CoeficientiL284 is null or empty. Other parts of the app do the same job through GlobalInfo.CrrState, Session.CurrentPersonalState, Session.CurrentStatPlata and AppSession.NrZileLucratoare. So the "current roster" lives in several places, and a reload in one holder is not seen by code that reads another.

The fix is to route every read through the Globals getters (GetStatPersonal, GetStatPlata, GetParametriCalcul, GetSetariScoala, GetUIVersion) and every write through the setters (SetStatPersonal, SetParametriCalcul). I could keep ProxyCurrentData and have it forward to Globals, which would leave this file untouched. But that keeps a second name for the same state, and the goal is for the proxy and session holders to stop being used. So I replace the call sites one for one. The conditions, comparisons and ordering stay exactly as they are. Only the source of the values changes.

Two replacements are not simple renames. The unit-type check now reads TipUnitate from the school settings returned by GetSetariScoala, not from ProxyUnitate. That should be the same field for the same unit, but I still need to confirm that the settings object is filled in whenever these handlers can run. The fifth argument to StatPersonalDetaliiEditManager.InitNew and Init changes from the system parameters to SelneRia.Cache.RunningCulture. That means those manager signatures, and whatever they used the system parameters for, have to change with it. I will check that nothing inside the edit manager still expects the old parameter object.

Because every use is now a getter call, the roster is fetched each time it is used, not held in a local variable. In the reload lines, the argument Select(Globals.GetStatPersonal().IdStatPersonal) is evaluated before SetStatPersonal runs, so it still uses the old id, as before. Afterwards the state checks read the fresh object, which is what the "now validated" messages depend on. The isValidat and doMail flags are still captured before any answer is applied. For the L284 path, the setter must really replace the stored parameters, so that the next GetParametriCalcul call passed to Init returns the reloaded list.

Other files have to move together. The advance manager replaces GlobalInfo.CrrState with the Globals roster and takes its connections from DatabaseHelper.GetWrapper instead of the pool. The month control replaces its Session.* reads and switches initialisation to StatePersonalInitManager with integer month and year. The payroll detail code takes NrZileLucratoare from Globals. Any other remaining ProxyCurrentData or Session references should be found and converted as well, so that nothing keeps a stale copy.

Tests should pin down the following. After removing a person, and after loading an answer file, the roster returned by GetStatPersonal has the state and version now in the database. The "validated" notice appears only when the state moves into Validat during the call and the payroll is usable. When CoeficientiL284 is empty, the edit form receives the reloaded parameters for the roster's month. The unit-type warning appears when TipUnitate is missing or 0. The UI 1.92 tooltips and the 1.6 report picker are still chosen by GetUIVersion.